The test fixture still carries debugging scaffolding: every setup puts a stubs folder ahead of PATH, and the UI pump prints a dump of all open forms on each tick when DEBUG_UI is set. Tests should run against the normal environment, without that scaffolding or noisy output.

Right now the StandIns setup waits up to 30 for the Caller.asmx WSDL to answer. It then writes an empty Feed file, exports BRI_FEED, and prepends Root + "/stubs" to PATH, so every test resolves executables through that folder first. Ui.Tick snapshots Application.OpenForms and, if DEBUG_UI is set, writes each form's type, visibility, Tag and DialogResult to the console before handling MessageBoxForm instances. Both look like aids from chasing a problem rather than part of the harness's job. The PATH override also quietly changes which programs a test launches. The open-folder button now builds its path with Path.Combine, so the stub folder probably no longer needs to intercept those launches.

I'll drop the PATH line and the DEBUG_UI trace and keep the WSDL wait, the Feed file and BRI_FEED as they are. Any test that starts an external process still needs a look, to confirm it doesn't depend on a stub. A test should show that MessageBoxForm dismissal still works through Tick.